The tool can read a radio's configuration, but there is no working way to write edited settings, channels and passwords back to the radio. Writing is needed so that changes made in the editor actually reach the radio. A wrong old password must leave the radio untouched.

Reading already works. A read handler opens the port through StartComm, shows a FormRead progress window, and unpacks the buffers into the panel. Writing has to be the mirror of this. The write handler first collects everything from the UI into the buffers. The old and new passwords go into bufOld and bufNew, and chboxNewPW decides whether the password changes. Then it runs SaveAllChannel, SaveVFO for both VFOs, and the new PanelToData, which writes every control back at the offset and width DataToPanel reads it from. Only after that does it call StartComm(3) and open FormWrite. If StartComm fails, I return early so no form is shown. The startup picture goes out as an extra stage only when a picture is loaded and chboxStartPIC is checked. Because of that, maxWriteProgress is 221 in that case and 181 otherwise.

For tests, I am moving the read helper into the Harness as Exchange so that read and write share it. The tests should check three things. First, a write followed by a read gives back the same values, including CJK names, negative temperatures, a full channel row and the progress count of 181. Second, a wrong old password reports "Password Error!" and leaves the radio image byte-for-byte unchanged. Third, a new password replaces the radio's password.